The test classes each carry their own copy of the helpers that click a grid row by its text and type into the current cell. The copies have already drifted apart. The users tests and apparatus tests should simulate the same click and typing, and future grid tests should reuse that behaviour.

UsersTests has private ClickRow and TypeInCell helpers. Its ClickRow finds the row whose first cell's Value, through Convert.ToString, equals the text, then makes Cells(0) current. ApparatusTests has its own copies. Its ClickRow matches any cell's FormattedValue and makes the first visible cell current. Its TypeInCell is identical. The ApparatusTests version is the more general one. It does not assume the name sits in column 0, and it avoids setting CurrentCell to a hidden cell, which DataGridView refuses. So I am moving that version into a public Grids module beside DialogWatcher and deleting both private copies. I am not keeping the first-column form.

The unqualified calls in both classes should then resolve to the module, though I still need to confirm they compile. One difference to watch: the shared ClickRow takes the first row where any cell shows the text. If a user's name also appears in another column of an earlier row, it could pick the wrong row. The users tests still need a run to confirm that adding a user, clicking a row and typing in a cell behave as before, with FormattedValue matching what Value used to give.